The Retry button on the Game Over popup has no end-to-end test. A player who loses while out of reach of their best score should have Retry cost one life and start a fresh run in the game scene. When no lives are left, Retry should open the No Lives popup ("You have no lives left"), and Back should return to Game Over. Neither the lives count nor the restart is checked today, so a change could break retrying and nothing would notice. Slow runs also need more time before the waits give up.

The tests drive a real game through Play and poll the screen with Until, which waits in 0.5-second steps until the text appears or max runs out. The default max is 60 seconds. A run only ends once the ship crashes, and this test needs two crashes in a row, so 60 seconds is probably too tight. I'm raising both Until overloads to 300 seconds. The loop exits as soon as the text shows, so passing tests cost no extra time, and stuck ones just take longer to fail.

The setup matters. I seed the save with two lives, a 600-second life timer, last_time set to now, and player_score at 100000. The score has to be out of reach because a new record refills the lives, and that would hide the decrement. The first Game Over should read "textSysLives: 1 / 10", which shows Play took a life. Tapping ButtonRetry should land in scene InGame with ButtonPause visible, which proves a real new run started and not just a closed popup. The next Game Over should read "0 / 10". A final Retry must show the NoLives popup with its message, and ButtonBack should return to GameOver.

The second run only ends if the ship can crash again, so the collision component a crash disables has to come back on. The scene builder needs to resolve PlayerScript.collisionScript to the ship's PlayerCollisionScript, or the ship may never collide and the wait would time out. Finally, NoExceptions should confirm that no errors were logged during the whole sequence.